The header save code copies each declaration's LocationIdentifier into the database entities (templates, typedef name declarations, var templates, access specifiers, methods, classes, variables) by forcing it to a long. The entity column and the model property are now meant to share a type, so that forced conversion is no longer right. It can fail to build or quietly change values. I want location identifiers stored and compared exactly as the model reports them, so that unchanged records are not re-saved and stored locations match the source.

Today every SaveOrGetId-style routine builds a new entity with LocationIdentifier set to (long) of the model's value. When the record already exists, it compares the stored value against (long) of the model's value and, if they differ, assigns the cast value and marks the record for saving. In this file that happens for Template and TypeDefNameDecl. The same pattern appears in the var template, access specifier (both overloads), method (both overloads), class and variable savers. The cast only made sense while the entity column was a long and the model property was some other type. Now that the two are probably aligned, the cast is at best noise. At worst it narrows or reinterprets the value, or won't compile against the new column type.

The fix is to drop the cast everywhere and assign and compare the property directly. I'm not adding a conversion helper or a Convert call. The point is that both sides are the same type, so any conversion step would just hide a future mismatch that the compiler should catch. The creation path and the update path in each saver must change together. Otherwise the stored value would come from one conversion and be compared using another, and existing rows would look changed on every run and be rewritten. I still need to check the entity definitions and the model properties to confirm they really match, including nullability, so a plain != still means "changed".

A test should save a declaration with a known location identifier and read back the same value. Saving it again unchanged must not set requiresSave or save. Changing only the location must trigger exactly one update. It's worth including a large value near the top of the type's range to make sure nothing gets truncated or flips sign.